The trade view model keeps its timers, counters and flags in private fields whose names carry no meaning. Examples are the two-second deal-check timer, the query-time-section timer with its tick counter, the "trade data changed" flag and the auto-fresh trend monitor flag. The comments have started naming these fields just to explain them, which makes the code harder to read.

I want every such field to have a descriptive name that says what it holds, used the same way in all parts of the view model and in the comments. Runtime behaviour must stay exactly as it is, so that future changes to deletion, saving and withdrawal are easier to review.

The view model is spread over several source files in the same namespace, probably as one partial class. It relies on a set of private fields with names that tell the reader nothing. In this file the batch-deletion path stops xufYOtD8BF when the deleted batch is the one on screen, then sets WiUY0XotVp before calling SaveTradeInfo(true). The settings path copies the monitor fields only when pPsYHVS0RP is true. The fund-selection paths stop xufYOtD8BF before loading. The withdrawal path resets JtR8rcLxnq to 0 and then starts m0K8vYHlpp. The comments around these spots already repeat the opaque names, so anyone reading them still has to look up each field to know what it is.

The meanings can be worked out from the code near each field, so I will name each one after what it does. xufYOtD8BF is the 2000 ms timer wired to DealCheckTimer_Elapsed, so it becomes dealCheckTimer. m0K8vYHlpp drives QueryTimeSection_Tick, so it becomes queryTimeSectionTimer, and JtR8rcLxnq, which that handler increments, becomes queryTimeSectionTickCount. WiUY0XotVp is the flag SaveTradeInfo checks when not forced and clears in its finally block, so it becomes isTradeDataChanged. pPsYHVS0RP gates whether monitor settings are kept or cleared, so it becomes isAutoFreshTrendMonitor. The same pass covers the fields used in the other parts of the class:
- tickTimer
- singleEntrustTimer
- isMonitorTriggered
- isClosed
- isWithdrawTurn
- autoWithdrawTickCount

I considered two other approaches. One is to leave the names and add comments. The other is to put descriptive properties in front of the fields. Both keep two names for one thing, and the comments here already show that explaining is not enough. A plain rename of the private fields is the smallest change that fixes the readability problem.

This is a pure rename, so what else must change is a matter of completeness rather than logic. The field declarations need a look wherever they live. So do the constructor that creates the timers and starts the first two, the dispose routine that stops them and detaches their handlers, SaveTradeInfo, the entrust queue loop, and the withdrawal tick handlers. Every reference has to switch at the same time, or the project will not compile. I will update the comments that mention the old names to use the new ones and leave their wording otherwise alone. I still need to check whether any of these fields are reached by name through reflection, data binding or serialization, because a rename would silently break that. Since they are private, that is probably not the case.

There is nothing new to unit-test. The goal is unchanged behaviour, so a clean build is the first check. After that, the existing flows should still act the same:
- Deleting the on-screen batch stops the deal-check timer and resets the selected fund.
- An unforced save writes only after the changed flag is set, and the flag is cleared afterwards.
- Monitor settings are copied only when the auto-fresh flag is on.
- Withdrawal resets the query counter to 0 before restarting its timer.